When a downloaded file's bytes are written out for preview, an exception during the write leaves the FileStream open until finalization. The file stays locked, so later previews, overwrites or deletes of the same path can fail. The stream should always be released, whether or not writing succeeds, and the file should still be fully written before it opens.

In both preview paths, the code creates the file with File.Create(_fileName, fileByte.Length), writes fileByte, and only then calls fs.Close() before OpenExcel(_fileName). The comment in the first path admits the weakness: if Write throws, Close is never reached and the handle lingers until the finalizer runs. The next attempt to create that same preview path, or the viewer opening it, can then hit a sharing violation. The fix is the same in both places. I wrap the create-and-write in a using block, so Dispose runs on both the normal and the exception path. Closing on the normal path still happens before OpenExcel, so the viewer still gets complete content.

I prefer using to a try/finally with an explicit Close. It is shorter, and it follows the idiom the framework expects. The `FileStream fs = null` declarations can stay, with fs assigned in the using header. I update the first path's comment to say the stream is closed before opening. A test should make Write fail and then check that _fileName can be recreated or deleted straight away.